When the link to the autosampler is lost, the balance's averaging query never finishes, so anything that averages weights hangs forever. The averaging should give up after a bounded number of attempts and return the failure value, the same way the other balance queries do.

Right now Hypbrid_QueryAndGetAverage sends the weight query and loops until it has exactly eleven parsed readings. Any reply that fails to parse undoes its count. When the port is closed or missing, every reply is empty or timed out, so the count never advances and the loop spins without end. The cause is that nothing caps the total number of queries. The simplest fix is an attempt counter kept apart from the reading index. Once it passes 201 queries without eleven readings, the method returns 9999, which the single-query path already returns for a bad reply. A wall-clock timeout would be harder to reason about, because each query already waits up to 3000 ms. While I'm in the file, I'll make every double.TryParse use the invariant culture so readings like "12.5" still parse under locales that use a decimal comma.

The test should open a port that does not exist, run the averaging on a background task, and assert two things: it finishes within a generous bound, and it returns 9999. I still need to check how quickly writes to a failed port return. If each query burns its full 3000 ms, 201 attempts would take far longer than the 10-second bound. The test only works if writes to an unopened port fail fast.